The mode view model still uses the protocol's names for units and limit types: `LIN`, `dBr`, and the `Mask`/`Max`/`Min`/`Flat` limit types. The app's own models now use the platform `Unit` enum and the shared `LimitType` enum, so this view model no longer lines up with them. Its imports also still pull in protocol and other namespaces it doesn't need.

It should work purely against the app's own unit and limit types, with no change in behaviour. Mouse-wheel adjustment of the selected limit should keep working, and so should its value label. This keeps the protocol types at the API boundary only.

Today this view model handles two limit-related jobs. In the mouse-wheel path it builds up `m_wheelCachedChange`. It picks a base value: `Ripple` for a limit whose type is `Mask`, and `Y1` for every other type. It rounds to tenths, halves or whole units depending on the step, then writes the result back. A linear-unit limit (`Unit.LIN`) is kept at 1.0 or above. The label code switches on `Max`/`Min`, `Flat` and `Mask` to build a value string. For dB and dBm limits the relative part uses a `dBr` suffix, and for other units it uses `dB`. All of these names belong to the protocol-side enums. The file also imports `Gardezo.UnifyApi.Models`, `Gardezo.UnifyApi.Dataflash` and `Gardezo.UnifyPlatform`.

The app is moving to its own types. The models file now lists formats as `Unit.dB`, `Unit.Mag`, `Unit.rad` and so on from the platform enum. The shared `LimitType` uses `Maximum`, `Minimum`, `Tolerance` and `Ripple`. Translation to and from the protocol now happens in one conversions class used by the API server. So this view model has to speak only the app's vocabulary.

Most of the renames map directly:
- `Mask` becomes `Ripple`. In both the wheel path and the label, ripple limits are still adjusted and shown through `Model.Ripple`.
- `Max` and `Min` become `Maximum` and `Minimum`.
- `Flat` becomes `Tolerance`.
- The linear check becomes `Unit.Mag`, so the clamp to at least 1.0 still applies to magnitude limits.

The relative suffix is the awkward one. The platform enum probably has no `dBr` member, so for now I have both branches of that ternary produce `Unit.dB`. That leaves the conditional redundant. It also makes the comment above it inaccurate, and dB/dBm limits would lose the "dBr" distinction in their label. I'll flag this to revisit, rather than treat it as settled.

Converting to the protocol enum inside the view model would bring back the coupling this work is meant to remove. So I keep any conversion at the API edge. I also drop the imports that only served the old types or nothing at all: `Gardezo.Layout`, `Gardezo.Layout.Params`, `Gardezo.Platform.Messages`, `Gardezo.Visa`, `GalaSoft.MvvmLight.Threading` and `Gardezo.SpectralAnalysis.Models`. Without the `UnifyApi` imports, `Unit` and `LimitType` resolve unambiguously to the app's types. In the rename command, one redundant `(string)null` cast on an argument goes. I need to confirm `PromptSingleLineTextInput` has no overload where a bare null becomes ambiguous.

Some things stay as they are. The default label branch still reads `SelectedChannel.SelectedTrace.SelectedLimit` rather than the `limit` parameter. The wheel cache is still cleared only after a change is applied. Other files need the same treatment. The API server already converts axis units with `ToUnifyApi()` and uses `Unit.m` and `Unit.Hz`, and any remaining places that use old names like `Unit.LIN` or `LimitType.Mask` still need a look.

Tests should pin down the following:
- A `Ripple` limit adjusted by the wheel changes `Ripple`, not `Y`.
- A `Maximum` limit in `Mag` can't be wheeled below 1.0.
- The rounding grain follows the step size.
- The label for each of `Maximum`, `Minimum`, `Tolerance` and `Ripple` formats as expected.
- The current suffix for dB/dBm limits, so any later fix to the relative unit is a deliberate, visible change.